Two flows in the app misbehave. A user who has started an assessment, such as carol with "ECG Rhythm Assessment", but has no user exam yet should see one prompt to download configuration data. After agreeing, the exam generated for that assessment should open on the legal info page with no further dialog, and its detail should then read "Answered 0 of 5 Questions". Separately, in the create-quiz wizard the timer step is titled with the question-count heading. It should say "Set Timer Option", with "No Time Limit" selected by default. Both flows need test coverage.

For the timer page, the cause sits in the fragment that builds the wizard pages. The title TextView gets a generated id like the other pages, but its text is set from `m_parentActivity.ViewModel.QuestionCountPart_TitleText`. That is the previous step's heading copied over. The fix is to read `TimerPart_TitleText` instead. I am not changing how the title is laid out, since the line count, bold typeface and 24sp size are fine. Only its source string is wrong.

The assessment case is less local. When carol taps "ECG Rhythm Assessment", the app should ask once, with the "Information" dialog about downloading configuration data. After "press Yes" and a short wait, the next screen should be `ActivityLegalInfoView`, with no dialog left over. Accepting and dismissing "Got It" should then land on a detail showing "Answered 0 of 5 Questions". That means an exam was generated for her with five questions and none answered. The edge case is the missing user exam. Today's path probably assumes one exists, or it shows another prompt after the download, so I still need to check where the assessment open path handles a started assessment that has no exam. Carol's seed data has to keep that shape, a started assessment and no exam, or the test proves nothing.

For the tests, I add a carol run to the existing assessment test. It asserts three things: the dialog appears after tapping the assessment, the legal info activity follows "pressed Yes" with no "dialog" anywhere after it, and the answered count appears after "Got It". In the practice-quiz test I put an extra "screen" after the third `nexticon_iv` tap, which is the timer step. I take that screen by searching for three consecutive "tapped nexticon_iv" lines. The only such run in the script follows "Cardiology", so it should pick the right screen. There I check for the "Set Timer Option" TextView and a checked "No Time Limit" SegmentItem.

The review-screen assertions still look after the last "tapped nexticon_iv", so they keep pointing at the screen after the fourth tap. `After` probably returns everything following the first match, so the timer check may also see later screens. Since `Shows` looks for specific text, that should be acceptable, but it is worth confirming that no later screen satisfies it by accident.